The spread-organisation lookups in the database layer (GetSpreadUserBase, GetSpreadBase, yanzheng and SpreadUserBaseAdd) refer to tg_Spread_Admin by its bare name. Alongside the wider cleanup of the data-access helpers, which loosens the GetDatas constraints and drops com.ixvavia.common imports, that bare name no longer reliably means the entity in com.ixvavia.model, so the methods fail to build or bind to the wrong type. They should plainly use the model entity, keep their public signatures meaningful to callers, and return and insert the same records with the same queries as before.

Today these methods name tg_Spread_Admin without a qualifier and rely on using directives to find it. GetSpreadUserBase, GetSpreadBase and yanzheng pass it as the type argument to GetDatas along with a SQL string, GetSpreadBase and yanzheng return it, and SpreadUserBaseAdd constructs one with ServerID 0 and ServerName "新建推广". The intent in every case is the row entity. Because this code sits inside com.ixvavia.database, a tg_Spread_Admin type declared in that namespace probably wins over the imported model type. That is my best guess for the breakage and still needs confirming against the project. Either way the unqualified name is fragile.

I could fix this by adding or reordering using directives, or by a using alias. But an alias in this file could collide with the same name elsewhere in the namespace, and import order does not beat a type in the enclosing namespace anyway. Writing model.tg_Spread_Admin resolves from com.ixvavia.database up to com.ixvavia.model and states the intent at each use. It only touches the places that name the type, so the SQL text and the EscapeSql calls stay exactly as they are.

In SpreadUserBaseAdd the local variable is also called model, and its initializer now says new model.tg_Spread_Admin(). The type after new is looked up as a namespace-or-type name, so I expect it to resolve to the namespace rather than the local. I will still check that it compiles cleanly rather than assume it, and renaming the local is the fallback. The return type of GetSpreadBase and yanzheng becomes model.tg_Spread_Admin. Callers that already treat the result as the model entity should not notice, but callers elsewhere that named the other type need a look. The GetDatas helpers now constrain T only to IModelContext, so the model entity has to implement that interface.

A test should fetch an existing spread admin through GetSpreadBase and yanzheng and check the returned object is the model entity with its fields filled. It should also run SpreadUserBaseAdd and confirm the inserted row has ServerID 0 and the expected ServerName.